The mini map controller is a placeholder: asking for its shared instance, or calling Show or Hide, throws NotImplementedException. Any screen that wants to show or hide the common UI's mini map crashes instead. It should simply show or hide the mini map.

Right now MiniMapCtrl has three members, the static Instance, Show(MiniMapState) and Hide(). All three throw NotImplementedException, so even getting Instance fails. I'll keep one eagerly created static instance that the property returns. The class holds no state of its own, so I don't need lazy creation or locking.

The mini map view already hangs off the common UI as UI_Manage.GetInstance().uiCommon.uiMiniMapCtrl. Show and Hide just call SetActiveRecursively on its gameObject, with true and false, which is how the neighbouring UI classes turn themselves on and off. The MiniMapState argument stays in the signature so callers keep compiling, but it is ignored for now, and I'll treat different states the same way. If uiCommon or its mini map field isn't wired up yet, these calls would probably fail with a null reference, so that wiring still needs a look. A test should check that Instance returns the same object on every call, and that Show and then Hide leave the mini map object active and then inactive.